There is no way from the start menu to put a password on the open KanuControl database or to change the one it has. Users who keep member and event data in the file want to protect it, or change a password, without leaving the program, and then keep working with the same database under the new password.

The start form shows the open database in lblDatenbank. GlobalVars keeps the connection string, the KanuControlDB context and a Password field. The new frmPassword dialog writes its text into GlobalVars.Password when OK is pressed. SQL Server Compact can only set a password while it rewrites the file, so I use SqlCeEngine.Compact. The engine opens the file with the current connString, which still carries the old password. I pass an empty Data Source so the file is compacted in place. Compacting into a second file would be the other choice, but then the file name would change and the configuration would need updating, so I don't do that.

If the dialog is cancelled, the handler returns before touching anything. I read the full path from the current connection's DataSource before rebuilding anything. After compacting, I build connString from that path and the new password, and create a fresh KanuControlDB so every later query uses it. It still needs checking whether the old context's open connection blocks Compact. An empty entry probably removes the password. The menu item has to be wired up in the designer. A test should reopen the file with the new password and check that the data is unchanged.